The host can only reach the main menu. The game scene is never registered, and any in-game command is rejected as an unknown action. The host should load the game scene with the art it needs. Typed lines should then drive the player (look, move, tap, hold, where) so gameplay can be scripted and tested.

Today the startup routine registers the prefabs and only the main menu scene, built by CMainMenuScene.Build, then loads the menu. If something asks SceneManager for CCraftingDead.mainGameSceneName, no builder exists for it. The game also loads texture atlases and block model prefabs by path, and those probably aren't registered anywhere, so the assets have to be registered before that scene can build. In the action dispatcher, any word the switch doesn't know falls to the default branch, which prints "Unknown action" and returns.

I register the game assets and the game scene next to the menu one, with the same pattern of storing sceneRoots. For commands I don't want to add more cases to this switch. The default branch can hand the whole line to a separate in-game handler, which returns false for words it doesn't own. Only then do I print the unknown-action message. That branch still returns early, so it doesn't run the usual frames; the handler settles its own frames. The handler has to answer "Not in a game." when the game controller is missing. A test should check that look and move change the player, and that an unknown word still prints the old message.